The download insurance add-on is identified as `Products.DownloadInsurance`, but its text provider and Stripe cart title use the "DownloadInsuranceService" naming. The product should be referred to as `Products.DownloadInsuranceService` throughout. The factory must still hand back the right title text, and its tests must keep passing.

Right now `AdditionalItemTextProviderFactory.GetTextProvider` switches on `Products.DownloadInsurance` and returns a `DownloadInsuranceServiceTextProvider`. The monetization test asserts that this provider's Title equals `Texts.DownloadInsuranceServiceStripeShoppingCartTitle`. The enum member is the only piece still using the short name. Renaming it to `DownloadInsuranceService` brings it in line with the provider and text resources, and it is cleaner than adding an alias member, which would let two values mean one product. The factory's case label and the test's argument both have to follow the rename. Every other reference to the old member also needs updating, probably in payment, pricing or mapping code, or the build breaks.

The test should still confirm three things. The renamed product maps to the download insurance title. Technical support and program activation key keep their providers. `Products.Web` still throws ArgumentException with the message "product Web is not additional item!". If the enum value is persisted or serialized by name anywhere, that needs a look before renaming.